The save-state converter still refers to the doober save entry as a global type. That entry now lives in the doober namespace, so the "doobers" list in a save slot no longer matches the type the save state holds. The converter should write and read the saved doobers using the namespaced type. Existing saves must keep the same "doobers" key, so players' convention doobers survive a save and reload unchanged.

The direct converter serializes and deserializes the game state member by member, using fully qualified generic arguments. For the doober list it names global::DooberSaveData, both in the serialize path and in the deserialize path that writes into model.DooberList by reference. The save state declares DooberList as List<DooberSaveData> and imports com.garrarel.conman.doober. That type is probably now only reachable under that namespace. If so, the global-qualified name either fails to resolve or names a different type from the field, and the out argument to DeserializeMember has to match the field's type exactly.

The fix is to qualify the generic argument as global::com.garrarel.conman.doober.DooberSaveData in both places. I am keeping the global:: prefix because every other member in this converter uses it, and the converter has no using directives it can rely on. I leave the "doobers" key alone, since the short keys are the file format. Changing the key would orphan doobers in existing slots. Other references to the old global name elsewhere in the project, such as the doober module that fills the list, still need a look.

A test should create a game with at least one doober and save it. It should then restart with a new ProfileManager and SaveModule on the same folder, load the slot, and check that DooberList comes back with the same entries. It should also check that an empty or missing doobers list still loads without error.